The firing code in the enemy/player fire script still casts the result of every Instantiate call for bullets and projectiles to GameObject, even though the call already yields that type. These leftover casts clutter the code and raise redundant-cast warnings in the IDE, hiding warnings that matter. I want these spawn sites cleaned up so they read naturally, as part of a wider pass removing needless casts across scripts. Spawning, targeting and ammo handling must behave exactly as they do now.

In EnemyFire, Fire, PlayerFire (both the default gun branch and the branch that spends from UserPrefs.GunAmmoArray[1]), FireElectricShot and FireBazookaShot each spawn an object with Instantiate and wrap the result in a (GameObject) cast. The returned object is then stored in a var and used directly, for example through GetComponent<EffectSettings>() to set Target to GunTarget.

The cast is only redundant if the generic Instantiate overload is the one being chosen, which probably happens because bulletPrefab and Projectile are declared as GameObject. Projectile.transform is used in these calls, which fits that. I still need to check both field declarations before dropping the cast. If either were typed as a plain Object, removing the cast would change what var becomes, and the GetComponent calls would stop compiling. I am removing the cast rather than spelling out the type, because that keeps var inferring GameObject from the prefab's own type. Positions, rotations (Quaternion.identity for the player and the prefab's rotation for projectiles) and the ammo decrement with UserPrefs.SaveAmmo() stay untouched.

The same cleanup goes on in other scripts, such as the `as GameObject` in the Hud menu spawn and redundant float casts and ToString calls elsewhere, so this file follows the same rule. There is no runtime behaviour to test. The check is that the project compiles without new errors and that each fire path still spawns its bullet or projectile, with EffectSettings.Target assigned when a target exists.